When applying a presentation fails in the presentation dialogs (symbol portfolio, prism, radial, grid and others), the layout transaction is rolled back and then committed anyway. A failed apply should only roll back, leaving the map layout clean, while a successful apply still commits.

Right now each dialog's apply handler opens a layout transaction, does its work in a try block, calls RollbackTransaction in the catch and rethrows, and then calls CommitTransaction in a finally. On an exception the finally still runs, so rollback and commit are both called on the same transaction before the error reaches the outer handler. One of the dialogs even has a comment in its finally that describes exactly this. How CommitTransaction behaves after a rollback is probably undefined or at best pointless, and it could reapply or corrupt layout state.

My fix is to drop the finally and put CommitTransaction as the last statement inside the try, after IsLegendVisible is set or, in the grid dialog, after the description is stored. Success commits once. Failure rolls back once, rethrows, skips Close, and the dialog stays open. A commit that throws also ends up in the rollback path, which is the right outcome. The same pattern occurs in many presentation dialogs, so all of them need this change. The stale comment in the radial dialog about the finally still committing has to go. A test should make an apply step throw and check that rollback runs, commit does not, and Close is not called. A second test should check that success commits exactly once.